The Salesforce, Dynamics and Google Apps settings pages each build their own two-column layout: labels in the first column, fields filling the second, and check boxes spanning both. The Salesforce and Dynamics pages carry identical private copies of the row and check-box code. Google Apps has a third variant that names its fields and adds its check box by hand. Any change to the layout has to be made three times, and the pages can drift apart. I want all three pages to build their layout the same way from one place, with no change to how they look or behave.

Today each configuration control's constructor creates a TableLayoutPanel with Dock set to Fill, two columns, an AutoSize first column and a 100 percent second column. Salesforce and Dynamics each define a private addRow(table, name, control). It creates an auto-sized Label whose text comes from getString(name + ".Label"), sets the control's Name, docks the control to fill, and adds both. Each also defines a private addCheckBox that sets the Name, takes its text from getString(name + ".Text"), turns on AutoSize, adds the box and sets its column span to 2. The Google Apps control does the same work differently. Its addRow takes a resource key instead of a name and never sets Name. So the constructor sets every Name by hand, and it configures and spans chkUseDefaultBrowser inline.

The real cause of the duplication is that each control has its own private static getString, and the key conventions differ. Salesforce and Dynamics derive the label key from the field name. Google Apps uses separate lbl*.Text keys, such as lblEmail.Text for txtEmail. A shared helper that looked keys up itself would have to know whose resources to read. It would also need to know which naming scheme applies. I avoid that by having the callers resolve the text and pass it in. The shared addRow and addCheckBox then take a name and a finished string. Each page keeps its own getString and its own keys.

The helpers and a createTable factory go into the shared base class that raises ControlChanged, which the three controls probably derive from. They are protected static because they touch no instance state. The private copies come out of Salesforce and Dynamics, and the Google Apps one goes too. The Google constructor then loses its hand-set names and its inline check-box setup. The rows pass the same names it used before: txtEmail, txtPassword, txtConnectionTimeout, txtMaxCompareLength, chkUseDefaultBrowser and txtCustomBrowser. The Minimum and Maximum settings, the password character, and the Size calls stay as they are.

The edge cases are mostly about Google Apps. Its fields used to get their Name before the table existed; now they get it while the rows are added, and the end state is the same. The check box gets the same Text, AutoSize, and span as before. The order of controls added to the table has to stay exactly the same on all three pages, because a TableLayoutPanel flows its cells in insertion order. The label text in Google must keep the lbl*.Text keys rather than switch to field-derived keys, or the lookups would miss. I should also check whether any other control copies this pattern and could use the helpers too.

A test should build each control and check the result. The table should have two columns with the AutoSize and Percent 100 styles. Each field should carry its expected Name and Dock Fill, with a label before it showing the expected resource text. Each check box should span two columns and show its text. The controls should appear in the same order as before. For Google Apps in particular, the check that the fields keep their names confirms that dropping the manual assignments loses nothing.